Once a soldier has received any order, it stops reacting on its own for the rest of its life. It never turns on attackers and never engages enemies that come into range. The pause after an order should last only half a second, and then automatic side-switching behaviour should resume.

UpdateAttackSideOrder returns early for Guard or Heal orders, or when lastGiveOrderTime is nonzero and below Time.realtimeSinceStartup + 0.5. An order timestamp is a past time, so it is always less than the current time plus half a second. That makes the condition permanently true after the first order. The under-attack and in-range checks further down therefore never run again for that soldier, and the comment above the condition even describes this always-true behaviour.

The intended meaning is a grace window. I need to skip only while the order is less than 0.5 s old, so the comparison becomes lastGiveOrderTime > realtimeSinceStartup - 0.5. The zero sentinel for "never ordered" stays as it is, and so do the Guard and Heal exemptions. I am only fixing the comparison and rewriting the comment to match, not restructuring the method. A test should give an order and then check three things: the checks are skipped just under 0.5 s later, they run again past 0.5 s, and a soldier that has never been given an order still runs them.